The UI test classes for the Proximity, Rack and Room locator utilities each carry their own copy of the same scaffolding and job steps: a per-test settings folder, the form under test, lookup and click helpers, cleanup, answering the password prompt, setting a serial number then resetting to defaults, and the disconnect/auto-connect round trip. The copies have already drifted, so the three forms are not held to the same checks. I want one shared definition of these steps that all three forms run the same way, so a fix or stricter check lands everywhere at once.

Right now ProxTests, RackTests and RoomTests each implement IDisposable and declare their own _settingsDir (prefixed "prox-", "rack-" or "room-"), a _form field typed to their concrete form, and identical Item<T> and Click helpers. Each also spells out inline the same three multi-step flows. Where they differ, the difference is drift rather than intent. Only the Rack serial-number test waits for the status to return to "Connected" after Reset to default settings; Prox and Room stop once LOC reads "1". Only the Rack disconnect test asserts that the button reads "Auto Connect" after disconnecting. The Prox and Rack password handlers answer "No" to anything that is not an EnterPasswordDialog, but Room's handler writes into _passwordTextBox on whatever dialog appears.

I'll add an abstract FormTests base that implements IDisposable and holds the settings folder, a protected _form, Item, Click, a virtual Dispose, and three helpers: EnterPassword, SetSerialNumberAndReset and DisconnectAndConnectAgain. Each helper takes the strictest version of its flow, so the reconnect wait and the "Auto Connect" assertion now apply to all three forms. The settings folder prefix becomes a single "locators-" plus a GUID. That is fine because each test instance still gets a unique folder.

There's a catch that rules out the obvious approach of moving the code over as written. Each test class uses its own extern alias (prox::, rack::, room::), so EnterPasswordDialog, ChangeSerialNumDialog and the concrete app forms are different types in each alias. The shared base cannot name any of them. So _form becomes a plain Form. EnterPassword matches the dialog by its Name string instead of by type, and SetSerialNumberAndReset sets SerialNum through reflection. I still need to check that each EnterPasswordDialog really has Name set to "EnterPasswordDialog". If it doesn't, the helper will answer "No" to the very prompt it is meant to fill.

Because _form is now a Form, the derived classes have to cast where they need the concrete type. In the Start methods and in the firmware-upgrade launch in ProxTests, the assignment gets wrapped as (AuroraAppForm)(_form = new ...). ProxTests keeps its own cleanup by overriding Dispose, because its Close also has to remove the bslDeviceStatusChanged delegate from the BSL430 singleton, which outlives the form. That reference needs a cast to AuroraAppForm too. The password tests that assign _form and call Show directly still compile, since a Form field accepts the concrete form.

Two edge cases need attention. Room's flow changes behaviour: after the password change it now answers "No" to any dialog other than the password prompt, where before it tried to fill every dialog. I need to confirm the "Login" entry still shows up in Ui.Seen and that no other prompt in that flow expected "OK". Prox and Room also gain the "Auto Connect" text check and the final reconnect wait. If either form labels the button differently or never reconnects after a reset, those tests will start failing. That would be a real discrepancy to look into, not something to loosen.

For verification, the existing tests in all three classes should still pass with the shared helpers. In particular, the serial-number tests must see the new serial on _serNumDisplayLabel, then LOC at "1", then "Connected". The disconnect tests must see "Disconnected", then "Auto Connect" on the button, then "Connected". The password tests must get through to a connected form using the name-based dialog match.